The gacha reveal code is noisy and hard to follow. Every spawn branch in GachaView repeats the same two-step instantiate-then-fetch dance. Random calls carry a full namespace prefix. The back button is reached through a roundabout path. In CardItem, a local variable shares its name with a field, so the loop that paints the card sprites has to use "this." to tell them apart, which makes it easy to misread. I want these spots tidied so they read plainly. Gacha behaviour must not change: the same cards, value ranges, sounds and back-button timing.

Right now each branch of the spawn routine in GachaView (hero, item, gems) instantiates cardPrefab under the view's transform into a temporary GameObject. It then calls GetComponent<CardItem> on that in a separate statement. The temporary is never used again, so I can fold both steps into one expression per branch. The branches keep their own decrements, positions and Init arguments: hero picks an id from Random.Range(0, 8), so 0 to 7; gems use the spawned amount. The Random calls, including the 100–500 and 1000–5000 gem ranges in the type switch, keep the same bounds and integer overloads. Only the UnityEngine. prefix goes.

Dropping that prefix is only safe if nothing else in the file brings another Random into scope. A using System directive would make plain Random ambiguous and break the build. So I need to check the usings at the top before relying on it. The backBt calls are the other spot to check. The code currently goes through backBt.gameObject.SetActive in the done branch, in ShowBackBt and in OnBack. Calling SetActive on backBt directly compiles only if the field is declared as a GameObject. I believe it is, which would make the .gameObject hop redundant, but I should confirm the declaration rather than assume.

In CardItem.OnDone, the local Sprite is called spr, the same name as the field array of renderers. The loop therefore writes this.spr[i].sprite = spr, and a reader has to track which spr is which. Renaming the local to sprite removes the shadowing. The loop can then use the field without this., and the typeIndex branching stays as it is: item, hero, or gem with the text shown. I prefer the rename over renaming the field, because the field may be wired in the inspector. Changing a serialized name would probably drop those references.

None of this should alter behaviour. The useful check is a play-through of each gacha type. The expected card counts should appear, hero ids should stay within 0 to 7, gem amounts should stay within the stated ranges, each card should flip to the right sprite, and the back button should appear once everything has been shown.